Storing a measurement scale only works on the active page of the active document. Other callers, such as the ValviDor model's scale setter, need to store a scale on a specific page. Today that setter duplicates the whole store-scale logic by hand. One shared path is wanted so the two cannot drift apart.

Today the measurement manager's store-scale method reads the page and its document from AApplicationBase.Core.ActiveDocumentContext. That ties it to whatever is active, so any caller holding a different page cannot use it. The ValviDor Core setter works around this with its own copy of the work. It starts a transaction, gets or adds the whole-page viewport, builds a MeasureDefinition, populates the measure, rebuilds, and recalculates. That copy can easily diverge from the manager's version.

I'll split the existing method so that the active-page version resolves the page and hands it to a new public overload. The overload takes the page and the same unit, scale and precision arguments. It derives the document from lPage.Document rather than from the active context, so page and document always agree. The early-return guard stays in the active-page path only. This probably means a null page passed to the new overload is not caught, so I still need to check whether it needs its own guard. I then reduce the ValviDor setter to a single call. A test should store a scale on a non-active page and confirm that the viewport measure lands on that page, inside that page's own document.